No test today shows what happens to a sale when the terminal is running against a head office or a store host. Headquarters is supposed to keep a mirror of every paid order, and with a store host the sale is supposed to land only in the host's database. Nothing checks either path end to end. I want tests that pay a real order at a floor table and then check where the sales header and detail rows end up. The sales data is what the business reports on, so silent divergence here would be costly.

The head office test class already starts a replacement HeadOffice.exe on a fixed port and drives the terminal through MenuDriver. That covers downloads such as user rows and single tables. Nothing yet walks through a sale. The floor helpers that could do it, ShowFloor and Mouse, are private to FloorTests. ShowFloor opens the table indicator the way Menu does and closes it after the action. Mouse invokes OnMouseDown or OnMouseUp by reflection. I'll make both Friend so another test class can reuse them instead of copying the reflection trick.

The store host test needs the same scenario, pointed at a different database, so I'll put a single shared driver in MenuDriver and give it a folder argument, with Nothing meaning the store's own database. First it seeds that database: PROCMODE = 1 so the shop is open, plus one DataIndicator row for table A. Then it reloads globals and opens the floor at mode 0. It queues handlers for the Account screen, which sets 2 guests through CustomerSelectList, and for AccountPayment, which takes 10,000 cash and confirms. After that it presses the table shape down and then up. The ordering matters here. WhenShown handlers have to be registered before the click that opens each modal form, or the test hangs. That's why the CustomerSelectList handler is queued inside the Account handler, before Button111.

Each test should pin down the same facts. The header row should read check 1, table A, 2 guests, total 6600, and I'll keep the concatenated query as a shared constant. For head office, the full header and detail rows must be identical between the local database and the host folder. That is stronger than only checking counts. For the store host, the host folder holds the header and two detail rows while the local tables stay at zero. I'll also add a generous time bound, because a network fallback stalling would otherwise show up only as slowness.

One edge case is that the expected 6600 and two detail lines depend on whatever Button203 and Button204 add on the Account screen in the seeded data. I should check that against the menu seed rather than assume it. The fixed ports (18731 for head office, 18733 for the store host) must not clash with the other tests in their classes.